The statement wrapper class calls its native helpers through four-letter names like atmd, bguh, bguc, atnr and bgtw. From a call site nobody can tell what these do. Comments that explain ordering, such as when the length is read after keyword toggling or which mapping turns a descriptor into a field number, point at these same opaque names. That makes the code hard to review and easy to break. The helpers should have names that say what each one does on a statement. The wrappers and comments should read clearly, and their behaviour and public API should not change.

The wrapper class is a thin layer. MayBeAStm, UseADialog, MoveCharPosInNextFld, GetFldPosFromCharPos, MakeDscField, MakeComment, UnComment, DeleteFldSec, AddKeyWords, RmvKeyWords, ToggleKwds, ParseCXC, InsertSymbol, ReplaceString, FindNext, SetKSVal, GetKSVal, GetNthSDsc and others each forward to one Module1 helper with a cryptic name. It passes StmBase, StmDsc or _Statement. Some wrappers already call descriptive helpers: StatementParse, StatementFieldText and StatementFieldLength. So the clear naming exists for some helpers and is missing for the rest. The mix is the real problem. A reader sees Module1.bguc in three places and has to open Module1 to learn that it maps a descriptor to a field number.

I want each opaque helper renamed to Statement plus the operation the wrapper exposes. atmd becomes StatementMayBeAStm, bguc becomes StatementDscToField, bguj becomes StatementGetCharPosFromFld, atnr becomes StatementRemoveColumns, atpa becomes StatementEnsureNoKwds, bgtw becomes StatementToggleKwds, and so on. This follows the pattern already set by StatementParse. I could add descriptive wrapper methods in the class and leave the helpers alone, or alias the old names. Either way Module1 keeps its opaque names, and the other helpers in Module1 that call them stay unreadable. Renaming at the definition fixes every caller at once.

The rename changes names only. Signatures, argument order, pointer casts and the MarshalAs(UnmanagedType.U1) return attributes stay as they are. Module1 has its own callers of these helpers. atpb calls the toggle helper. atpc calls the keyword-clearing helper. atpd calls the nth-string-descriptor helper. atpe, atpf and atpk call the descriptor-to-field helper, and atpk also calls the field-to-char-pos helper. atpg calls the symbol-insert helper. They all need the same rename, including the doc comments on atpb and atpc that name bgtw and atpa. Other files change too, so I still need to search the project for any remaining use of each old name before this builds.

Comments count as much as code here. GetCharPosFromFldDsc explains that bguc is the same mapping used by GetKSVal and GetFldSLen. The keyword-clearing wrapper says atpa runs only when the type test passes. ToggleKwds says the length is read after bgtw changes the statement. These should name the new helpers so the ordering notes stay true. atow and the helpers that already have descriptive names are not part of this rename, so the comments that mention atow stay as they are.

One edge case is that the old short names are easy to mix up: bguh and bgui, bguj and bguk, bgtu and bgtv. While mapping them I need to check each wrapper against the body it calls. StatementGetFldPosFromCharPos must keep bguk's body, and StatementGetCharPosFromFld must keep bguj's, not the reverse. The same care applies to next/previous field and add/remove keywords. A swapped pair would still compile, because the parameter types match.

Because a swap would compile silently, a test should pin down behaviour, not just the build. GetCharPosFromFldDsc(dsc, p) should equal GetCharPosFromFld(fld, p), where fld is the field for that descriptor. ToggleKwds should return the post-toggle StmStrLen. MoveCharPosInNextFld and MoveCharPosInPrevFld should move in opposite directions. AddKeyWords and RmvKeyWords should return 1 or 0 to match the native result. MayBeAStm and UseADialog should keep their current results for each statement type.